The menu scripts wrap integer literals in redundant casts when calling Image2d.GetResize, and some also use redundant casts around GetComponent results. These do nothing and clutter the layout code. Remove them so the sizing calls read cleanly, with on-screen behaviour unchanged.

In MenuLeaderboard.OnGUI the button width, height, font size and top padding come from Image2d.GetResize, with each design value written as ( int )1300, ( int )300, ( int )180 and ( int )60 against a 2560 reference. Those literals are already ints, so the cast is noise. The other menu scripts follow the same pattern: GetResize calls, GetResizeByHeight in MenuLevelsLevel, and explicit casts on GetComponent<T>() results, which already return T. I remove only the casts. I keep the outer ( int ) on GetResize's return, because GetResize probably returns a non-int type and the result goes into int fields.

Overload resolution should not change, since the argument types are identical before and after. The values passed stay the same, so the Rect that puts the Leaderboard button's left edge at Screen.width/2 - xC/2 stays the same too. The check is that everything compiles and the menus lay out exactly as before at a couple of resolutions.